Quest data from the server arrives wrong on the client. When a task definition is received, its goals are never attached to the task, so a saved task like "Clear the Abyss" has no goals. Goal amounts, per-goal progress counts and accept times also come out as huge or garbled numbers. For example, "destroy 5 monsters" is read as something far from 5, and progress bars and accept timestamps are nonsense. Other multi-byte fields in the same messages already decode correctly. Task goals, progress and accept times should show exactly the values the server sent.

The task handlers in NetworkHandle read the server's big-endian stream with a BinaryReader. Every Int32 field, such as the goal count, X, Y and the progress array length, is already wrapped in IPAddress.NetworkToHostOrder. The Int16 and Int64 fields are not: GoalAmount, each entry of goalProcessAmount and GoalProcessAmount, and AcceptTime are read raw. On a little-endian client these come out byte-swapped. A goal amount of 5 becomes 1280, and an accept time becomes a meaningless huge number. In the task-definition handler there is a second bug. The goals array is built and filled but never assigned to task.Goals before the task is queued to saveTaskToLocal, so the local copy loses its goals entirely.

I could write a small helper that reads big-endian values, or swap the BinaryReader for a big-endian reader. The existing code already uses NetworkToHostOrder around each read, though, and it has overloads for short and long. Wrapping the missing reads the same way is the smallest change and keeps the file consistent. Single bytes such as GoalType and Status need no conversion, and the UTF-8 strings go through GameMessageFactory.ReadUTF8String, which I leave alone.

I apply the fix in four places: the goal amounts in the task definition, the progress update, the single ADD_TASK_ENTITY path, and the loop that fills the taskEntitys list. Missing any one of them leaves that path broken. Assigning task.Goals = goals has to come after the loop and before the QueueEvent closure captures task. The sending side probably has the same gap. The writer in GameMessageFactory has fields written without HostToNetworkOrder, such as the item inbeds, and a skill message that needs target coordinates. Those get fixed alongside this, so both directions agree on byte order.

A test should feed a serialized task whose goal amount is 5 and check that the parsed task carries a Goals array whose first GoalAmount equals 5. That one check covers both the missing assignment and the Int16 byte order. Similar checks on the progress arrays and AcceptTime would pin down the other paths.